The local cache service can break when several cache reads or writes start at the same moment on first use. Two callers can both open a connection, or one can use the connection before its table exists. First-use initialization should happen exactly once, and every caller should see a ready table.

Right now InitAsync checks whether _database is null and, if it is, assigns a new SQLiteAsyncConnection and then awaits CreateTableAsync<CacheRecord>. This has two problems. Two callers can both pass the null check before either assigns, so two connections get opened. Also, _database is non-null before the table is created, so a third caller returns early and may query a CacheRecord table that does not exist yet. The doc comment already admits the first of these.

I'll keep the cheap null check as a fast path. Behind it I'll add a SemaphoreSlim(1,1), not a lock statement, because the body awaits. Inside the semaphore I check for null again, build the connection in a local, create the table, and only then publish it to _database. The finally block releases the semaphore even if CreateTableAsync throws. In that case _database stays null, so the next call retries. A test should fire many concurrent ObtenerCacheAsync calls on a fresh instance and check that none fails.